Crash sounds never play. The audio script declares two crash audio sources, but nothing gives them a clip or sets them up, so any crash event stays silent. Crashes should play audible sounds the same way the other game sounds do.

In AudioScript, crashSource1 and crashSource2 are declared as private AudioSource fields, but the setup code that builds every other source through getAudioSource never touches them. They probably stay null, and no clip exists to feed them. The other sounds follow one pattern: a public AudioClip field is filled in by the scene setup (Scenes assigns audio.XClip = Clip("name")), and then the source is created from that clip. I'll keep that pattern. I'll add public crashClip1 and crashClip2, wire them in Scenes to the "crash1" and "crash2" assets, and create both sources as non-looping, not playing at start, at 0.5 volume, matching AnimalSoundSource.

It still needs a check that the crash1 and crash2 assets exist where Clip loads from, and that whatever triggers a crash actually calls Play on these sources. If the setup code runs before Scenes assigns the clips, the sources will exist with no clip, so I need to confirm the ordering. A test should check that after setup both sources are non-null, carry the expected clips and don't loop.